Charts ignore the overlay equities and indicators the user adds. They are stored with the chart, but only the price bars are drawn. Overlay equities should appear on the price panel as close lines. Each should be rebased to the close of the first visible bar so its performance can be compared directly. Indicators assigned to the price panel should be drawn on the price scale. Indicators in the lower panels should each be scaled to their own values, with a few values shown on the panel's axis. Every series needs a coloured legend at the panel's top left.

This class already holds s_indicators, which maps indicator names to loaded TTPlugins.IIndicator plug-ins. Indicators.PanelInfo carries what a panel needs: its Graphics g, maxHeight, the axis Graphics axisg with axisMaxHeight, and a legendDone flag. TTDraw handles the price panel geometry. convertPriceToMouseY and convertDateTimeToMouseX map to pixels, and calculatePlots fills m_indexPlot and, through the visible-bar search, m_firstVisibleIndex. SavedChart keeps indicators, each with a panelIndex, plus numPanels and overlayCharts. Nothing turns the overlays or indicators into pixels yet. That is why they never appear.

I'll add two entry points, one for the price panel and one for the lower panels. They take the same arguments, so the caller can treat them alike. On the price panel, I look up each overlay's rebasing bar with a binary search of its m_date for the first visible bar's date. If there is no exact match, I use the next later bar, clamped to the overlay's last bar. The rebasing factor is the main close divided by that overlay close. Each overlay line is drawn through TTDraw's date and price conversions, so it sits on the same axes as the bars. A fixed palette cycles through overlay colours. Indicators with panelIndex 0 go through the same price mapping.

For the lower panels, the price scale makes no sense because oscillators and volume have their own units. So each panel gets the min and max of its own items' finite values. If any item is a histogram, 0 is included so the bars have a base. If no finite value exists and no item is a histogram, I skip the panel. If min equals max, I widen the range by 1 to avoid dividing by zero. The mapping leaves a pixel of margin. Three labels go on the axis: min, mid and max. A compact format with K and M suffixes lets them fit in the narrow axis.

Drawing is shared between the two panel types through a delegate from value to y. Plug-ins may return fewer values than there are bars, so I align n values with the last n bars. I skip NaN and infinite values, and any index before bar 0. A line segment is drawn only when the previous value is also finite, so gaps stay gaps. Histogram bars run from a zero line clamped inside the panel. Building an indicator uses its saved parameter set, or the plug-in's defaults when it has none. If the plug-in is not loaded, or the item is null or has no values, it yields nothing, so a missing plug-in never breaks drawing. Legends stack 12 px apart and set legendDone.

One thing still needs a look. Both routines read m_indexPlot, and the price panel routine reads m_firstVisibleIndex. The caller must run calculatePlots for every bar before calling them, even though the overlays are meant to be drawn before the bars. I also need to confirm that the caller sizes secondary to numPanels and loads each overlay's PriceData, passing null when loading fails.

Tests should pin down the following. An overlay whose data starts after the first visible date rebases to its first bar. A histogram panel with only positive values still reaches 0. A constant series does not divide by zero. A NaN in the middle of a series breaks the line rather than bridging it. An unknown indicator name draws nothing. The axis text reads 1.5M, 250K and 12.34 for the matching values.